When the back office marks one currency exchange rate as deleted, delta replication on the terminal removes every exchange rate for that currency code, not only the one dated row. After a delta sync the POS can be left with no rate at all for, say, GBP, even though a newer rate with a later starting date still exists. Deleting one dated rate should leave the currency's other rates alone.

In the currency replication loop, a record with Del set calls Delete with only currency.CC. Delete runs "delete from CURRENCYEXCHRATE where CurrencyCode = @CURRENCYCODE", so every row for that code goes, including rates just inserted in the same batch. Exchange rates are keyed by currency code plus starting date, so the delete has to match on both. I'll pass currency.SD into Delete and add "and StartingDate = @STARTINGDATE", bound as a DbType.DateTime parameter. The stored StartingDate must compare equal to the value the parameter produces. I'm assuming the insert path stores SD in the same form, but that still needs a look, or the delete will quietly match nothing. Delete appears to be private to this repository, so probably only this one call site has to change.

The test should reproduce the real scenario. After a full replication, the back office adds a GBP rate starting 2026-01-01 with factor 0.87 and marks the existing 2020 GBP rate as deleted. After a delta replication, CurrencyRepository.GetCurrencyExchRate("GBP") must return 0.87. With the old delete it would find no GBP row at all, so this pins down that only the dated row is removed.